The two bolt positions in this routine are supposed to give up (return false) when the shifted edge line cannot be intersected at the bolt's x position. Today that check looks for the wrong result value, so the bolts can be built from an intersection point that was never computed.

For each bolt, the code takes a point p1 at roofHeight. It uses mDistanceBottom for the first bolt and mLength - mDistanceTop for the second. It intersects lineEdge with a vertical probe line through p1.x, writes the hit into p2, and sizes the drill from the distance p1 to p2. The early exit only fires when IntersectLine reports Coincident. That probably names a collinear-overlap case, not a miss. So when the probe and the edge do not meet, for example when the edge is itself vertical, execution carries on. p2 then holds whatever it held before, which for the second bolt could be the first bolt's point.

Other callers treat None as the "no intersection" result, so I compare against None here too and leave the rest untouched. Other uses of the old result names still need a look. A test should check two things. A vertical lineEdge must make the routine return false. A normal sloped edge must still give both bolts a depth equal to the distance from p1 to the edge.